The title screen's state logic compares against bare integers. It calls fade.BeginFade with 1, 2 and 3, checks fade.getSt() against 0 or 1, and calls axis.setSt or axis.getSt with 1 and 2. From the call site alone there is no way to tell which number means a fade direction, a visible screen, or a cursor panel position. The same is true in the stage scenes and scene loaders. These checks should read by meaning so that the flow can be followed and safely changed. Runtime behaviour must stay exactly as it is now.

The title scene runs a small sub-state machine. At startup it begins a fade with state 1. In stFadeIn it starts fade 2 and waits for getSt() to return 0 before moving to the menu. In stGameStart it starts fade 3 and waits for 1. In stMenuWait it toggles axis between 1 and 2 on up/down, and later reads axis 1 to choose the start-game branch. None of these numbers say what they are. From their use here, 1 is probably "shown", 0 "hidden", 2 "fading out" and 3 "fading in" for the fade. For the axis they are probably the middle and low cursor positions of the panel mover.

I want to substitute the named constants on FadeScreen (StateShown, StateFadingOut, StateHidden, StateFadingIn) and PanelMover (StateMiddle, StateLow) for these literals. An enum might look cleaner, but setSt and getSt appear to be shared int-based state helpers. Named int constants keep those signatures and every comparison unchanged. The important check is that each constant's value equals the literal it replaces. Otherwise a fade could wait forever, or the menu could branch the wrong way. I still need to confirm those values on the two classes.

This is part of a wider sweep. The adventure and stage directors, the scene loaders comparing getSt() to 0, the JumpEvent targets, and the event code switch all get the same treatment. Any remaining bare state numbers elsewhere still need a look. A test should pin down that the title flow is unchanged: fade in to the menu, toggle the cursor, and confirm the start-game branch is still chosen by the middle position.